The persisted entity classes, LetterCondition among them, still mark their tables with the old PrireNor constant-storage flag, and some tables carry no classification at all. Every mapped table should state its content type the same way, so the persistence engine can treat all of them consistently.

Today LetterCondition is mapped to "BizLetterCondition" through a Table attribute whose second argument is ConstantStorageTable.PrireNor. Its siblings (Letter, LetterBinding, the business and environment parameter classes, the user-group filter and condition) do the same. InterfaceInstance passes only the table name. I want the Table attribute to carry a content-type classification, and I don't yet know the right category for these tables. So each one gets TableContentType.Undefined rather than a guessed value. Keeping the old flag would leave two ways to describe a table, so I switch every class in one pass.

The file also carries usings it doesn't need: Commons.Utilities, Validations.AdviseErrors and PrireNorObjects.Attributes. Probably ConstantStorageTable came from that last namespace, so I drop all three. I should check the remaining members still compile without them. Other mapped classes not in this set need the same review. A test should read the Table attribute on LetterCondition by reflection and confirm the name stays "BizLetterCondition" and the content type is Undefined.